The serial/lot/pedimento dialog that opens from a document line receives its quantity precision from a shared DecimalSettings object instead of the current company's own settings. Quantities should be shown and validated with the decimals the active company has configured, so results match that company's data.

When a line in DocumentEntryForm opens frm_alSerieLotePedimento, Cargar gets the company, the second capture control, the line's quantity, DecimalSettings.DecimalCantidades, the item, the capture control, the selected line and _objectType. The quantity precision comes from the global DecimalSettings, not from the per-form company data in _datosEmpresa. The rest of the form is moving to _datosEmpresa: sale-amount rounding with DecimalImportesVenta, the TecnicoAlmacen check, the exchange-rate decimals, and frm_alMovimiento's own Cargar call. This call site has to move too, or the form reads two sources at once.

I am passing _datosEmpresa.DecimalCantidades rather than changing DecimalSettings, so the value follows the form's company the same way its other settings do. Every other argument stays as it is. I should check that _datosEmpresa is filled in before this handler can run. A test should open the dialog under a company whose quantity decimals differ from the global value and check that it uses the company's value.